The row loops in this class use local names that say nothing about their purpose. The export loop counts rows with `ttt2`, and the generic recordset-to-list reader uses `tt2` as its counter, `polaa` for the split field names and `paramatry`, a misspelling, for the constructor arguments. Anyone reading or changing these loops has to work out what each variable is. I want these locals given clear, correctly spelled names that fit the Polish naming already used in the file. Behaviour must not change at all.

Two loops carry the names in question. The first walks the rows of a DataTable filled from a recordset. It uses `ttt2` to count rows. Every 5000 rows, when the counter is above zero, it calls `Application.DoEvents()` and logs "Wysłałem {ttt2} towarów ...". The second is the generic reader. It splits `pola` on commas into `polaa` and, for each record, fills `paramatry` from `rst.Fields` by trimmed field name. Where `ktoreInt` lists a position whose value is empty, it puts 0 in that slot. Then it builds a `T` with `Activator.CreateInstance`. It pumps messages when `tt2 % 1000 == 0` and increments `tt2` after that check.

The only need is readability. I rename both counters to `licznik`, which tells the reader it is a counter without a meaningless suffix. I rename `polaa` to `nazwyPol`, since it holds field names, and correct `paramatry` to `parametry`. Each loop keeps its own thresholds, its own comparisons and its own point of increment, because only the identifiers change. Giving both counters the same name is fine because they are locals in separate methods, so they cannot collide. The log message still prints the same value. I rename every use of `paramatry` together, including the one inside the condition that checks `ktoreInt`, so nothing is left pointing at the old name.

Nothing outside these method bodies refers to these locals, so no other code needs to change. A test would only confirm that behaviour is unchanged. The export should log progress at the same row counts. The reader should produce the same objects, with the same 0 substitution for empty values at `ktoreInt` positions.